The example scripts misbehave. The fade restarts every frame instead of once. The cutscene timer counts frames instead of time. Player movement grabs whatever Rigidbody2D or Animator it finds first. A pickup cannot be pointed at a specific message Text. These should behave as intended, with the scene tests checking it.

Right now `fade` calls `FadeOut` at the end of every `Update`, so the fade probably keeps restarting and only shows up after the first frame. `time` subtracts a fixed 0.05 per frame rather than `Time.deltaTime`. `playerMovement` uses `FindObjectOfType` for its rigidbody and animator, so it can pick up another object's components. `pickup.Start` always overwrites `iText` with the first Text in the scene. I'll call `FadeOut` once in `Start`, use `deltaTime`, switch to `GetComponent`, and have `pickup` search only when `iText` is unset.

Scene 3 then wires the gem's `iText` to its own "Message" Text, created after the score's Text. That makes the score's Text the first Text found. So the gem test reads the last Text in `Object.all` rather than relying on `Find<Text>`. The cutscene test should now expect "alpha 0.9;" on the very first output line. The "scene 2"/"scene 1" expectations at lines 198 and 199 need a check against the deltaTime timer. I'll also drop the path reference from the header comment.